Resetting the shortcut customization can crash when the selected command's row is left with no shortcuts after the reset. Even when it does not crash, the selection that follows depends on the old row. After a reset, the dialog should always select the first command, or nothing if no commands remain.

After `CustomizeShortcutReset` and `InitRefreshCommands`, the code looks up `Commands[AvailableSelectedIndex]`. If that entry has shortcuts, it selects the first command. If the entry is empty, it reads `Commands[availableSelectedIndex].FirstOrDefault().Id`, and that `FirstOrDefault()` returns null on an empty list, so the `.Id` access throws. The condition is effectively backwards. Indexing by the old selected index after the dictionary has been rebuilt is also fragile, because that key may no longer exist.

Since the non-crashing branch already jumps to the first command, I'll drop the branch and always take the first entry, falling back to null when `Commands` is empty. This also stops the reset from depending on the previous row. The comment below still holds: when the index is already 0 the setter does nothing, so these assignments are what make the selection. A test should reset while a command whose shortcuts all disappear is selected and check that nothing throws. It should also check that `SelectedCommandId` and `SelectedShortcuts` match the first command, and that both are null when no commands remain.